On Oracle, creating a revision on demand fails. The statement sent to the database uses SQL*Plus's EXECUTE shorthand, which is a client command that the server does not accept over an ADO.NET command. Revisions on Oracle must work like they do on the other dialects.

When the NHibernate dialect is Oracle10gDialect, the code builds the string "EXECUTE \"CreateRevisionOnDemand\"(...);" with the named bind parameters and runs it as ordinary SQL. EXECUTE exists only in SQL*Plus and some other tools, which expand it into an anonymous block. Sent straight through the driver, the server sees invalid SQL and probably raises an invalid-SQL-statement error, so no revision point is created on Oracle.

The fix is to write the anonymous PL/SQL block by hand: BEGIN, the quoted procedure call with the same parameters in the same order, a semicolon, then END;. Inside a block the trailing semicolons are required. I am leaving the procedure name, its quoting, and the :name parameter style as they are, and I am not touching the other dialect branches. It still needs a look whether the binding code for :RevisionPointID and the others works unchanged inside a block. A test against Oracle should run CreateRevisionOnDemand and confirm that a revision point is written.